In RemoteHconn, the JmqiException constructors still pass bare integers for the completion code and for the default reason 2018. These appear in reacquireCallLock, enterCall and loadAndInstantiateClass. Anyone reading the code has to know that 2 means a failed completion code and that 2018 is a connection-handle error. Other parts of the remote JMQI layer already name these values through the MQ constants classes. This file should do the same, so the code reads consistently and can be searched by constant name. The thrown exceptions must keep exactly the same codes and reasons.

Right now every failure path in this class builds a JmqiException with the literal 2 as its completion code. reacquireCallLock and enterCall also start their reason at the literal 2018 and switch it to 2219 when shareOption is 128. The 2500 check in enterCall and the five catch blocks in loadAndInstantiateClass pass 2 as well, the catch blocks each with reason 2486. Nothing is wrong at runtime. The problem is readability: a reader has to know the MQ numbering to see that 2 is MQCC_FAILED and 2018 is MQRC_HCONN_ERROR.

The nearby remote code is already being converted in the same way. RemoteFAP now uses MQCC_OK, MQRC_NONE, MQCC_FAILED and MQRC_HOBJ_ERROR. The proxy-queue and message-area paths use MQCC_FAILED and MQRC_UNEXPECTED_ERROR. This class should follow them so the layer reads the same throughout. Searching for MQRC_HCONN_ERROR or MQCC_FAILED should find these throw sites too.

I will reference the constants through the fully qualified com.ibm.mq.constants.MQConstants, as RemoteFAP and the other api-namespace files do. I won't add a using directive, because an unqualified name could clash with something else in scope, and the qualified form matches the neighbouring code. Some util and impl files use CMQC. I'll stay with MQConstants here because the other api files do. Both should resolve to the same values, but that is worth confirming when the build compiles.

I'm limiting the change to values whose constant names I'm certain of: the completion code everywhere and 2018 as MQRC_HCONN_ERROR. Reasons 2219, 2500 and 2486 stay as literals for now. A wrong constant name would either fail to compile or, worse, bind to a different value. That is a larger risk than leaving a few numbers in place. Those three can be named later once their constants are checked. The comment in enterCall refers to reasons 2018 and 2219 by number. It stays accurate because the values don't change.

The main edge case is that the values must stay exactly the same. MQCC_FAILED has to be 2 and MQRC_HCONN_ERROR has to be 2018, or callers that branch on the reason would behave differently. Since these are int constants, the substitution should compile to identical values. The shareOption == 128 override must still replace the reason after it is initialised, and the call-lock and enterCall paths must keep reporting the same reason for the same share option. The mutex.release() before the 2500 throw and the cause exceptions passed in loadAndInstantiateClass are left as they are.

A test should check the codes, not the wording. It should make callLock.acquire fail in reacquireCallLock and the enterCall mutex path once with shareOption 128 and once with another value. The test should assert completion code 2 and reasons 2219 and 2018 respectively. A failing class load in loadAndInstantiateClass should still produce completion code 2, reason 2486, and the original cause.